Issue 18: when the player queues orders, such as studying at the bookshelf and then eating at the front door, the HUD should show each queued order in its own action box, and clicking a box's cancel button should remove that order from the player's queue. Today the HUD's action queue is not covered. It needs a test proving that two queued orders both show up, and that cancelling the second removes only that order. The first must stay queued, and the cancelled box must leave the HUD.

The HUD test class covers issue 9 today: value changes, button handlers, pause until Continue, and quitting to the menu. Nothing exercises the action queue. The built HUD does not yet carry a goBoxActions object either. So the test alone is not enough. The host's HUD builder also needs a UIGameActions object whose boxAction array holds four boxes. Each box needs its animator states ("in" shows it, "out" hides it, and the end event disables it), its bar, icon and colour images, and one actionButton that the code rebinds to cancel, pause or resume. The bar and icon need names of their own so they do not collide with the mission and relation boxes.

I'll start a gaming youtuber in house 0 with the tutorial flag set. Then I'll skip the tutorial explicitly, because orders are not cancelled while it runs, and dismiss the global alert. Next I queue OA_Study by tapping the Bookshelf and choosing circular menu entry 2, then OA_Eat through the FrontDoor and entry 4, waiting a beat after each step. After a few more seconds, the show output must list actionButton under both boxAction0 and boxAction1. Clicking boxAction1's button should leave IsOrderEnqueued false for OA_Eat and true for OA_Study, so the click cancels the matching order and not the whole queue.

Last, after waiting for the out animation, boxAction1 should be gone from show. That confirms the clip's end event really disables the box. The test closes with p.Quit like the others. I'm also widening the header comment so it names issue 18.